The shared enums that every mapping plugin uses have confusing names. The mapping modes speak of "server" and "client", even though plugins really map between the external protocol and the internal application. The protocol versions carry product nicknames instead of version numbers. The log levels are all upper case, unlike the rest of the code.

The shared definitions are moving to names that state the direction of the data and the protocol version. This plugin has to follow them so it builds again. Every mode, confirmation path, version choice and transport choice must behave exactly as it does today.

Today `TransformData` collapses four external modes into two internal directions on `_version.InternalMappingMode`. `ServerToConfirm` and `ServerToClient` become `ServerToClient`, which is data going from the protocol to the application. `ClientToServer` and `ConfirmToServer` become `ClientToServer`. `MapConfirm` is true for the two confirm modes. In the client-to-server branch, `ConfirmToServer` takes `boName` as it is, because confirmation data already carries protocol names. On the protocol side, `RPlus` triggers `InitVersion` as soon as the protocol arrives. `InitVersion` creates `Version1_2_1` with the context ID for `RPlusMobileMultiTable` and `Version_3_0` for `RPlus`. The SQL value request sends to `obmetro_SQLiteTransport` for `RPlus` and to `obmetro_MSSQLTransport` otherwise.

The need comes from the shared interface enums. `MappingMode` now uses `ExternalToInternal`, `ExternalToInternalConfirm`, `InternalToExternal` and `InternalToExternalConfirm`. `SyncProtocolVersion` uses `Version_1_2_1` and `Version_3_0_1`. `LogLevel` uses `Debug`, `Info`, `Warn` and `Error`. The other mapping code is being moved to the same names, including the branches that used the Cyrillic mode names and the new legacy MT plugin. This file is a mechanical follow-up: every reference has to be rewritten, or it will not compile.

I could keep the old names as aliases in the enums and leave this file alone. That would preserve the server/client wording the rename exists to remove, and two names would then mean one value. A clean rename across all consumers is clearer.

The care is all in the mapping, because a wrong pairing would not be a compile error. "Server" is the protocol side, which is external, and "client" is the application, which is internal. So `ServerToClient` becomes `ExternalToInternal` and `ServerToConfirm` becomes `ExternalToInternalConfirm`. `ClientToServer` becomes `InternalToExternal` and `ConfirmToServer` becomes `InternalToExternalConfirm`. The "PROTOCOL ==> APPLICATION" comments in the switch agree with this pairing. `RPlus` becomes `Version_3_0_1`, which keeps pairing with `Version_3_0` and the SQLite transport. `RPlusMobileMultiTable` becomes `Version_1_2_1`, matching the `Version1_2_1` class. Several comments still say "RPlus" and "Server-to-client". They stay accurate in meaning, though I may want to reword them later.

One visible side effect: the error log in the catch adds `MapMode.ToString()`, so those messages will show the new mode names. If any configuration or stored data refers to these enums by name rather than by value, it will no longer parse. That still needs a look across the project. The `Log` calls keep their resource keys and arguments, and only the level identifiers change.

A test should confirm the behaviour is unchanged. For each of the four modes, `TransformData` should set `InternalMappingMode` to the right direction and set `MapConfirm` to true only for the two confirm modes. The internal-to-external confirm path should use the business object name unmapped. `InitVersion` should build `Version1_2_1` for `Version_1_2_1` and `Version_3_0` for `Version_3_0_1`. The set-up on protocol arrival and the SQLite transport as `DstName` should happen only for `Version_3_0_1`.